The Talmevel client carries redundant code that makes it harder to read and review. Strings get `.ToString()` called on them before parsing or display. A boolean result is wrapped in a `? true : false` ternary. Byte arrays and strings are declared as null or empty and then assigned on the very next line. This is a cleanup pass: the same noise is being removed across several projects at once. Nothing in argument or ini parsing, error display, logging or the web-service request, put-file and download paths should behave any differently afterwards.

The present code has several patterns that add nothing. Startup reads `StartMode` from `args[j]` or from the `str` returned by `ObmeVioIni.ReadString`, and both are already strings, yet each is passed through `.ToString()` before `int.Parse`. `DisplayError(string Error)` also calls `Error.ToString()` twice, once for `MessageBox.Show` and once for `ToLogFile`. The send routine returns `ErrorCode == 0 ? true : false`, which is just the comparison written at length. Three locals are set to null or `string.Empty` and then overwritten immediately: `bBinaryResponse` in the request path, `sEncodedPutFile` in the put-file path, and `bData` in the download path.

None of this is a bug. It is noise that makes a reader stop and wonder whether the first assignment or the conversion matters. It doesn't, so I'm removing it. This matches the same kind of tidying going on in the other projects in this change.

The tempting alternatives are to turn the `int.Parse` calls into `TryParse`, or to handle nulls in `DisplayError`. I'm doing neither, because both would change behaviour and this pass is meant to be behaviour-neutral. I'll keep every declaration where it is now, inside its existing `try` and inside the existing `ErrorCode == 0` or `bData != null` branch, so scope and the comments next to it stay as they are. The ternary that picks `Convert.FromBase64String` versus `Encoding.Default.GetBytes` stays exactly as it is; only the separate null declaration goes away.

I checked the edge cases for each removal:
- On a string, `ToString()` returns the same value, so `int.Parse` gets the same input and a malformed value still throws as before.
- The empty-string guard on `str` stays, so an empty StartMode still keeps TALMEVEL_REALTIME.
- If `Error` were null, `Error.ToString()` would have thrown a NullReferenceException. Now null goes straight through to `MessageBox.Show` and `ToLogFile`. That is the one slight difference. Callers probably always pass a message, but it is worth a quick look.
- Dropping an initialiser only matters if an exception happens between declaration and assignment and the variable is read afterwards. None of these variables are read outside their block, so nothing changes.

A test should pin down:
- StartMode parsing from both the arguments and the ini, including the empty ini value.
- The boolean return for zero and non-zero `ErrorCode`.
- For the request path, that a success response decodes from Base64 while an error response is written as message text.